The local variable named `sign` in the roll-part preview formatter holds more than a sign. It holds the operator together with the bonus's absolute value, e.g. "- 5" or "+ 3". The name misleads readers. I want a name that says what the variable holds, with the output left unchanged.

The method builds a preview string for a roll part. When there are dice, it joins the dice, a bonus fragment and a tag `RollExpression.Tag(label + " Bonus")`. For a negative bonus the fragment is "- " followed by the negated value. Otherwise it is "+ " followed by the value, so a negative bonus never reads as "+ -5". With no dice, the raw bonus stands alone before the plain label tag. The trouble is only the local `sign`. It is the whole signed bonus term, and the name suggests just the "+" or "-" character, which makes the interpolation harder to follow.

Renaming it to `signedBonus` fits: it names what the string holds and sits well with the comment above it. The variable is local, so the only other edit is its single use in the interpolated string. Existing tests of this preview should still pass untouched. It is probably worth checking that they cover both a negative bonus with dice and the no-dice case.